The CLI cannot produce a reading for a saved customer from that customer's stored birth date, optional birth time and gender. It should be able to build a request for that person using the intake's place, time zone and selected rule set. A missing birth time should give a time-unknown reading. The CLI also needs ranking and wisdom-number lookups for a customer, which should report that no value exists.

ShellViewModel already exposes CLI helpers such as ResolveTimeZoneIdForCli, and it builds requests from the intake fields. Nothing takes a stored customer's birth data and turns it into a ReadingRequest. I'll chart the customer the way a compatibility partner is charted. That means ParseLatitude, ParseLongitude, ResolveTimeZoneId and SelectedRuleSetId for place and rules, with the reading type fixed at "総合鑑定". The location name is trimmed, or null when it is blank. The name is the intake's blank default "ご相談者", and callers overwrite it. I won't add a name parameter, so this stays consistent with intake defaults. When birthTime is null, hour and minute are null and the known-time flag is false.

The CLI also expects a family-matrix ranking and a wisdom number per customer. Nothing like that is stored for a customer, so both GetRankingForCli and GetWisdomNumberForCli return null. I won't make up a value. Tests should check three things: the time-unknown flag and null hour/minute when no time is given, the whitespace-only location becoming null, and the intake time zone and rule set being carried through.